In the project report, a row can be set to show its value only in the first year that actually has one. Amounts too small to show, such as 0.3, must not count as that first year. Every year column should still be there, with the other years left blank, so the columns stay lined up.

The report structure test already checks that Evaluate hides empty rows and sections, and that it shows them all once DoljTommaRaderOchSektioner is off. Nothing checks how a row's year values are filtered for the "first year with a value" mode. I want a case next to the structure checks that calls ProjektrapportFilter.FiltreraKolumner with ProjektrapportKolumnLage.ForstaAretMedVarde on three years: 0.3, then 12, then 7.

The tricky part is the small amount in the first year. If the filter only looks for the first non-zero value, it picks 2026 and shows 0.3, which probably displays as zero after rounding. That looks like an empty first column. So the expected result is 2027 with 12, and 2026 and 2028 set to null. The keys stay in the result with null values instead of being dropped, so every year column remains. Sorting by key before comparing keeps the test independent of dictionary order. The test pins three things: all keys are kept, only one value is not null, and a value below the display threshold is skipped. I still need to check what threshold the filter itself uses.